Choosing a file or folder in the add-in's dialogs fails: when saving a document under a new name, or when picking a path, the choice the user makes is not used and an error occurs instead. The path the user picks should come back and be used.

Each of these dialog helpers calls Show, checks that SelectedItems.Count is greater than 0, and then reads SelectedItems(0). The save-as path then passes that value to SaveAs2 and closes the document. SelectedItems belongs to Office's FileDialog, a COM collection whose items start at index 1, not 0. Index 0 therefore probably raises an error even when the user did pick something. As a result, save-as never saves, and the picker functions never return the chosen path.

The fix is to read SelectedItems(1) in all four places. The Count check stays as it is, so a cancelled dialog still returns "" or skips the save. Where several items can be selected, only the first one is taken, as the current code intends. A test should pin down that a helper returns the selected path itself, not an empty string or an exception, once an item is chosen.